Winning a level queues level-up events: mission rewards, achievements, rewards and card upgrades. The queue stops after the first event, because neither the map's level events nor the popups pass control to the next event when they finish or close. Players miss popups, and the tests only pass because they push the queue by hand after each level. The queue should advance by itself: every event should hand on once it is handled, every popup once it is closed, and social-mission progress should be reported instead of sitting unhandled in the queue.

Today `WinLevel` sets three stars and then loops up to 60 times. Each pass waits 15 frames and calls `LevelUpEventManager.ForseEvent()` while events are still queued, always for at least two passes. Its comment admits the reason: the map's level events and the popups hand nothing on. The game code has the same gap. In several dispatch branches a typed event is raised and nothing follows, while only the fallback `else` branch calls `ForseEvent`. So the queue stalls after the first event that has a handler.

The real fix belongs in the game, not the test. Every branch that raises a typed event should then call `ForseEvent`. So should the early returns in the GUI handlers: a speed-up talent, a hidden reward notification and a social mission. Popups should hand on when they close, through the sell window's callback and a close handler on `AssetUpdateController`. `Load` should stop being a queue-only kind and map to `RewardReady`, so the tertiary handlers report social-mission progress. Keeping the manual pump in the test would only hide the bug. I still need to check that no handler now advances the queue twice, for example one that shows a popup and also calls `ForseEvent` in its branch.

The test then only lets 60 frames pass after a win and relies on the queue. A helper waits for a wanted popup type. It checks up to 40 times, 15 frames apart, and closes any other `RewardGUIController`, `AchiveCompleteGUI` or `MissionRewardGUIController` it meets, since those now block the chain until closed. It returns null if the wanted popup never shows, and the test then fails on the title access. That failure is still clear enough.

The mission test should find the `MissionRewardGUIController` titled "First victories" and invoke its confirm button. It should give that 30 frames, then check that exactly one mission is done and the diamonds were credited. Confirming probably drives the claim, so the title check moves before the counts. The achievement test should reach `AchiveCompleteGUI` titled "Veteran" through the same helper.